On Mono, the toolbar's filter toggle in the items views does not reliably turn the chosen filter off and back on. The button's checked look and the list drift apart. The same can happen with the archived toggle. Each click should flip the filter once, the button should show the real state, and the saved user settings should keep the state left.

Both toggle buttons, toggleFilterToolStripButton and toggleArchivedToolStripButton, are built with CheckOnClick set, so the button flips its own Checked during its Click. The tool strip's ItemClicked handler probably also acts on Checked, likely setting it from the view's filter state or flipping it itself; I still need to confirm that it does. On Mono's mouse-up, ItemClicked runs first and the button's own Click comes after. The handler therefore sees the stale state, and CheckOnClick then flips Checked a second time. The list and the button end up out of step.

Rather than reorder events or guard inside the handler, I will drop CheckOnClick from both buttons so the handler alone decides Checked. That keeps one owner of the state on both runtimes. I must check that the handler really does set Checked for both toggles; otherwise they would stop showing their state. A test should pick a filter from the Filters menu, then click the toggle the way Mono does, firing ItemClicked and then PerformClick, three times. After each click it should assert Checked goes off, on, off and the rows match, then assert the saved settings have FilterEnabled false.